The button click helper's optional parameter is named "duration", but the value passed is the minimum gap between accepted clicks, not how long anything lasts. Call sites like the home header's menu, option, stamina and timer buttons therefore read misleadingly. The parameter should carry a name that says it is a click throttle interval, and every caller should use that name, with no change in behaviour.

In this home header setup, each button is wired through OnClick with a handler and a named argument duration: 0.5f. The 0.5 second value is clearly meant to keep a button from firing again too soon, for example so the home menu dialog or the recovery item dialog isn't opened twice by a double tap. "Duration" suggests the action takes half a second, which is wrong and easy to misread. The OnClick extension is probably defined in shared UI code. I am renaming its parameter to interval there, and since callers pass it as a named argument, every call site across the project has to switch from duration: to interval: in the same change or the build breaks. Positional callers are unaffected.

I rename instead of adding an interval overload next to the old one, because two overloads with optional parameters of the same type would make calls ambiguous and leave the confusing name in place. The value stays 0.5f everywhere here, and async handlers such as the menu and stamina buttons keep working as before. A test, if any, should check that a second click within the interval is ignored and one after it goes through, confirming the rename changes nothing.